Assigning the same Filter object to an entity that already references it currently tears down the relation and rebuilds it. That resets the FK field and fires change notifications for no reason. Reassigning the identical filter should leave the entity and its wiring untouched.

The setup-sync method for the Filter relation always calls DesetupSyncFilter(true, true) first. Going by the comment, that detaches the old filter, resets its FK field and removes the property-changed handler. Only then does it store the new entity and call PerformSetupSyncRelatedEntity. When the incoming relatedEntity is the same instance already held in _filter, this cycle is wasted. It probably marks FilterID as changed, or at least raises notifications, and it briefly leaves the entity without its filter. Code that reassigns the current filter, such as binding or graph merging, then sees spurious dirty state.

I'll wrap the whole body in a reference-equality guard, so nothing runs when _filter already is relatedEntity. Comparing by reference, not by PK, is enough here because only the exact same object makes the re-setup redundant. A null assignment while _filter is already null is also skipped, which seems fine. A test should assign the same FilterEntity twice and check that the FK field is not marked changed and that only one handler stays attached.